When an existing lookup table for a coded-value domain does not match the domain's value-name pairs, the code reports the mismatch but keeps the same table name. Creating the new table then collides with the existing one. A fresh, non-colliding name is wanted in that case. Separately, a "CREATE OR REPLACE" view request has no validation, so a missing view name passes through unnoticed.

In the lookup-table check, there are two ways to find that an existing table in lutSchema does not hold all of newDomain's value-name pairs. One is the LINQ query that finds an unmatched row. The other is the loop that calls table.Rows.Find for each code/name pair of newCodedDomain. Both paths simply return false, and lutName still names the existing, incompatible table. The caller then probably tries to create a table under that name and fails. My fix is to reassign lutName through GetUniqueTableName(lutSchema, lutName) right before each return false, so the caller gets a usable name back. I prefer this to dropping or overwriting the existing table, since another domain or layer may still rely on it. The matching path stays unchanged. lutName probably has to be a ref/out parameter for this to reach the caller, and that needs checking.

In the view-creation switch, "CREATE" checks that the view does not already exist and "ALTER" has its own branch, but "CREATE OR REPLACE" has no case at all. Since replacing is allowed, an existence check would be wrong for it. The only thing to guard is an empty viewName, which should throw "No view name supplied." Tests should cover both mismatch paths returning false with a new unique name, and CREATE OR REPLACE with an empty name throwing.